When a dimension shares an end point with a dimension of another direction, for example a horizontal row meeting a slanted dimension at a corner, the arranger drops one of them. It never gets a new offset, and nothing says why. No choice of row could separate the two, because the clash is in the extension lines, and those always start on the geometry. Every dimension that is handed in with finite coordinates should get a row. Only the dimension lines themselves should count when dimensions of different directions are kept apart.

Today `ArrangementSolver.Solve` sorts the dimensions so short spans come first. It then pushes each one out row by row until nothing already placed is in the way. Parallel neighbours are compared by level and span overlap. Dimensions of other directions are compared through `BoxOf`, and that box covers both the `PathOffsetter.Inflate` outline and the extension lines from `BuildOffsetLines`. The bumping is capped at `IterationLimit`, or at the dimension count when that is zero. There is also a soft `TimeLimit` checked against a `Stopwatch`. When the cap is hit without a free row, the loop `continue`s. The dimension then gets no entry in `weights` and is never added to `placed`.

That cap is where dimensions disappear. Extension lines run from the geometry to the dimension line, so two dimensions that meet at a shared point have extension lines that meet there at every offset. A slanted dimension with horizontal text makes it worse, because its outline reaches back over that point. Moving the row outward therefore never clears the box, the tries run out, and the dimension is silently left out. A higher limit would not help, since no row ever clears the clash. Special-casing shared end points would be fragile, because extension lines from nearby but distinct points can cross in the same way. The honest fix is to leave extension lines out of `BoxOf` entirely. They start on the geometry, so no row could take them clear of another dimension anyway. I will say exactly that in its summary and in the class summary.

Once boxes hold only the dimension-line outline, every bump strictly raises `level`. For a parallel neighbour, `next` is that neighbour's level plus `step`, and the neighbour was within `step - tolerance`. For another direction, it is the current level plus `step`. `placed` is finite, so the moving outline should probably run past every fixed box and the loop end, as long as `step` is positive. That lets me drop `tries`, `free`, the limit and the skip path, and loop until `next` stays negative infinity. The time limit goes too. A partial result that quietly leaves dimensions unplaced is the same failure in another form, and cancellation through the token still stops a long run. The `bumps` count has no source any more, so `ResilienceOptions` gets 0. Whatever reads that field probably needs a look.

On the calculator, `IterationLimit`, `TimeLimit` and the other fields the solver never reads can become get-only. The summary should list only BaseSpacing, PointSpacing, Tolerance and Sync. In `ArrangementSettings.CreateCalculator`, the comment about the limits staying zero goes. The tolerance can be passed through as it is, since `Solve` already falls back to `Tolerances.Epsilon` for anything not positive. `System.Diagnostics` is no longer needed.

Edge cases still behave as before. A dimension on the baseline takes the calculator's side through `PathOffsetter.SideOfLine`. An unmoved dimension gets its exact old `CrossOffset` back, so a rerun changes nothing. Dimensions with non-finite coordinates are still filtered out before the loop. Parallel dimensions are untouched by this, because they never went through the boxes.

The test should reproduce the corner case directly. Use a horizontal dimension from (0,50) to (100,50) and a slanted one from (100,50) to (160,0) that shares its end point and has the retry policy enabled, using a test helper that lets the policy vary. The horizontal one should land at 10, one PointSpacing out. The slanted one must appear in the result too; as the shorter span it goes first, so it is the horizontal one that fails today.